When the segment length input is negative, it is meant to set the maximum number of mesh line segments per element directly, for example -5.9 giving 5. Today that count comes from the unit-converted length. With non-base units the segment count is wrong. The count should follow the number the user typed.

The component reads the segment length into dLMETER, falling back to default_dLtol. It converts that value with convM.toBase into dL. If dL is negative, it overrides maxSeg, which otherwise comes from the INI setting "maximum_mesh_lines_per_element" with a default of 500, and sets it to (int)(-dL). A negative input is a way of asking for a segment count, not a length. But dL has already gone through unit conversion, so the count depends on the model's length units instead of on the number the user entered. The sign check on dL can stay as it is, because converting a length to base units probably keeps its sign.

The fix is to take the count from -dLMETER, the raw input, and leave dL converted and negative for the solver, as the existing comment says. I am not changing the conversion order, because dL is still needed in base units further on. I also update the comment so it says the count uses the input value. A test should check that an input of -5.9 under a non-base unit such as millimetres gives maxSeg 5. It should also check that positive inputs leave maxSeg at the INI value.